When the tool runs on a machine whose regional settings use a comma as the decimal separator, the edge/vertex CSV export writes latitude, longitude, heading and distance-to-end with commas. These break the comma-delimited columns. The output should be locale-independent so downstream readers parse it correctly.

In tEdgeSeptember, each vertex row is built by concatenating fields with "," and calling plain ToString() on LAT, LON, HEADING and DISTTOEND. That call formats with the current thread culture. On a German or French system, a value like 12.5 comes out as "12,5". The row then gains extra columns and shifts every field after it. The integer fields (LinkId, node ids, Nvertices, i) are unaffected, since no decimal separator appears. HEADING falls back to -1 in one branch, which needs no separator either.

I'll pass CultureInfo.InvariantCulture to the four numeric ToString calls and add the System.Globalization using. That is more local than switching the thread culture globally, which could affect UI formatting elsewhere. The other writers get the same per-call treatment. A test should run the export under a comma-decimal culture and check that each row has a fixed column count and that LAT/LON use a period.